Form controls on a sheet cannot have their settings changed through a Format Control dialog with undo support. Users need the dialog's edits applied to the control as a single undoable shape action, so that undo restores the old settings.

ShapeActionsCommand has an Actions enum with Delete, BringToFront and SendToBack, plus InsertPicture, which its switches already handle. In both execute and undo, the `default:` branch treats any other action as a z-order change. The z-order direction depends on whether Action equals BringToFront. I want a new FormatControl action that a subclass, FormatControlCommand, can pass to the base constructor. With the current switch, that value would fall into `default` and silently reorder the shapes, which is wrong.

I will add FormatControl = 4 to the enum. In both switches, I will replace `default` with explicit `case Actions.BringToFront:` and `case Actions.SendToBack:` labels. Unknown or new actions then do nothing in the base command, and the subclass does its own work in ExecuteCore and Undo. I prefer this over checking for FormatControl inside the default branch, because it makes the z-order intent explicit and keeps future actions from inheriting it.

Tests should confirm that bring-to-front and send-to-back still reorder shapes and undo correctly, and that a FormatControl action leaves the z-order unchanged.